The texture pattern helpers have misleading names. The function that returns the reserved capacity is called a "count", the real element count is called "flags", and the begin/end iterator helpers and the repeat-pattern byte are named vaguely. Callers misread bounds and capacity checks because of this. The names should say what each helper actually returns.

Today GetTexturePatternCount computes (end − first) / 20 from offsets 12 and 20, which is reserved storage, not the live size. Its own comment says it is capacity. GetTextureFlags returns the live element count through GetListCount. So the growth check in this file compares GetListCount against the result of GetTexturePatternCount, and RemoveTexturePattern bounds the index against GetTextureFlags. Both are correct but read as nonsense. I am renaming the capacity helper to GetTexturePatternCapacity and the count helper to GetTexturePatternCount. The old name, GetTexturePatternCount, now points to a different function that returns a different value. Because of that, every call site has to move in the same step, or some old call will bind to a function that takes a different pointer type and returns a different value. I will do a project-wide search on both old names.

I am renaming only. Behaviour stays the same, so the checks in RemoveTexturePattern and the growth path keep their present comparisons. Beyond this file, AssignTextureList's "fits in reserved storage" branch must use the capacity name. The PatternCount property needs the new count name, and its doc comment mentions the old name too. ReadTextureInto and WriteTextureFrom become GetTexturePatternBegin and GetTexturePatternEnd. The flag pair at offset 24 becomes IsTextureRepeatPattern and SetTextureRepeatPattern. The tests need the same renames. Their assertion that a roomy list reports 4 after assignment must now use the capacity helper. That is the check that keeps count and capacity distinct.